The board tests do not cover empty cages, springs, diamonds, or the rocket's idle sway. We want two behaviours locked in. First, a burn next to an empty cage breaks the cage, which releases a spring, and the spring then breaks a diamond sitting above it. Second, a rocket's body wobbles and tilts only within fixed limits while it keeps moving.

Today the test level legend has entries for blocks, bombs, pets, keys, locks, obstacles and balloons, but none for empty cages, springs or diamonds. So no test map can place them. I add 'E', 'J' and 'D' to the legend and its doc comment in the base test class. Then I write a three-by-three map: a diamond at the top middle, an empty cage at middle left beside two red blocks, and a spring at the bottom middle. I capture the diamond, cage and spring pieces before tapping the red pair, and assert all three are destroyed. That pins down the whole chain: burn, then cage, then spring, then diamond. I'm not sure yet which coordinate axis Piece uses, so I should check that the captured pieces are the intended cells.

For the rocket, I build a bare Rocket with a body and step through 30 frames. On each frame I assert the x offset stays within ±0.2 and the z tilt stays within about 10 degrees either side. Since Unity wraps negative angles near 360, the tilt check has to accept values near 360 as well as small positive ones. I also require more than 20 distinct tilt values, so a rocket that never moves cannot pass.